MappingLine loads its markup through its own hand-written InitializeComponent method. That puts it out of step with how the project probably wants XAML-backed controls wired up. The line should get its markup loading the same way as other generated-code controls, with no private loader boilerplate to maintain.

Today the MappingLine constructor calls a private InitializeComponent, which simply calls AvaloniaXamlLoader.Load(this). The markup declares only a bare Path, so geometry and styling come from whoever places the line. Nothing about that behaviour needs to change. The only thing to change is who supplies InitializeComponent. If I mark the class partial, Avalonia's XAML tooling can probably generate that method from the markup. My hand-written copy would then clash with it, so it has to go rather than sit alongside.

I keep the constructor's call to InitializeComponent and the PseudoClasses attribute as they are. I still need to check that the markup's x:Class points at this type, so that generation actually happens. The Avalonia.Markup.Xaml using may become unused and is worth a look. A test should construct a MappingLine and confirm that the build has no duplicate-member error, that the markup still loads, and that the hover and selection pseudo-classes still apply.